The viewer's platform, Selnotia and Warning textures and the default 3D image cannot be found when the viewer runs in a process whose executable is not the app itself, such as a test runner. The resource paths are built from the host executable's folder, so rendering fails or shows nothing. The textures should load from the folder the assemblies are deployed to, whatever process hosts them.

Right now every texture path is built as Application.StartupPath plus "/Resources/Textures/...". That property gives the folder of the process's executable. In the app this is our own output folder. Under a test host it is the runner's folder, which has no Resources directory. Image.FromFile then throws. For Platform.png the bitmap is built inline, for Selnotia.png or Warning.png the choice depends on isNormal, and in the other viewer file Default3D.png is loaded inside a try that swallows the error and leaves the picture transparent. The new UI tests show the viewer and wait on isLoaded, so they hit this directly.

I'll switch these paths to AppDomain.CurrentDomain.BaseDirectory. It points at the directory the app domain loads assemblies from, which is where our Resources folder is copied. It is also the same folder as StartupPath for the normal executable, so the shipped app behaves the same. BaseDirectory usually ends with a separator, so the path will contain a doubled slash, which Windows tolerates. I keep the literal concatenation and don't reshape the paths. The three Default3D loads in the other viewer file need the same swap. A test should open the main form headless and check that the viewer finishes loading.